In the Articoli editor, typing a reparto above 20 shows the range warning and resets the cell to 1. The reset value, though, goes in as text rather than as a number like the rest of the column. The reset should yield a proper numeric 1, so the saved configuration and later transfer to the register behave as if the user had typed 1.

After a cell edit, the handler checks column 1. When Val of the cell exceeds 20, it shows the MsgBox about the reparto range and writes the string "1" back into the cell. The grid column is probably bound to a Short-typed field. If so, a String assigned directly can fail to convert, or can leave a value of the wrong type that later breaks saving to Configurazione.xml or sending the record. I still need to confirm the column's value type. Whatever it is, the fix is to assign the literal 1S so the value matches a Short column exactly. A plain 1 would be an Integer and could hit the same mismatch.

The EAN check on column 3 is a separate path and I'm not changing it. A test should drive the editor the way a user does. It types 21 into column 1, answers the message box, and asserts the cell holds 1 and the saved record's reparto is 1. It also needs to check that the transfer then succeeds.